The shortcut handlers in this POS form still gate the customer ledger, the customer profile and order-line removal on an older secured-entity scheme, and check order stages against an older stage enumeration. Other screens gate access through the standard default user permissions (system administrator, view sales report, modify accounts, cancel sale order item). The form should use the same permissions and the current restaurant order stages, so that a role granted in one place is honoured everywhere. Refusals should keep their existing error message, and the rules about when removing a row needs a permission should stay the same.

Right now each handler calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with values cast from enSecuredEntity. The ledger shortcut passes ADMINISTRATOR or REPORTS, the customer profile shortcut passes ADMINISTRATOR or ACCOUNTSEDIT, and row removal passes ADMINISTRATOR or ORDERREMOVELINES. Before the row-removal check runs, the code reads RestuOrder.RestuOrderStageIdFK and compares it to enOrderStage.New, AcceptedToCook, Cooking and Cooked. It also checks whether IsTempBillPrinted equals enBool.True.

The related screens are all moving their CheckAnyPermissions calls to the PermissionIdPK of the POSConstants.DEFAULT_USER_PERMISSION_* entries, each cast to ushort. Examples are the mobile money, EFT and import item menus and the credit and debit card account grids. This form has to follow, or its gates keep checking ids that the rest of the permission model no longer speaks. The mapping I intend is: ADMINISTRATOR becomes SYSTEM_ADMINISTRATOR, REPORTS becomes VIEW_SALES_REPORT, ACCOUNTSEDIT becomes MODIFY_ACCOUNTS, and ORDERREMOVELINES becomes CANCEL_SALE_ORDER_ITEM. I keep the "any of" semantics and the two-argument shape. The != enReturnCode.OK test and the Msg.Err call built from ERROR_ACCESS_RIGHT_FORBIDDEN_ACTION through CLocale and MsgMap stay exactly as they are, so users see the same refusal text.

The stage test moves to enRestuOrderStage. New maps to ORDER, Cooked maps to PREPARED, and both AcceptedToCook and Cooking land on PREPARING. The condition therefore ends up comparing against PREPARING twice. That is redundant but does not change the result. The new enumeration probably has no separate accepted-to-cook state. I want to confirm that ORDER, PREPARING and PREPARED really cover what the old four stages meant before I settle on it. For IsTempBillPrinted I compare against (byte)1 rather than going through enBool. I should check that the field really stores 1 for a printed bill.

I considered keeping enSecuredEntity and translating its values inside CheckAnyPermissions. I prefer passing the POSConstants ids directly. The sibling screens do exactly that, so every call site uses the same vocabulary and there is nothing left to keep in sync.

Some things still need a look. The comments above the checks still name ADMINISTRATOR, REPORTS, ACCOUNTSEDIT and the old stage names, so they will read out of date afterwards. The rest of this file, and any other form still using enSecuredEntity or enOrderStage, needs reviewing so nothing is left half-migrated. When there is no RestuOrder, or the stage is anything else, the row should still be removed without a permission check. I only touch the condition, so that path should be unaffected.

Tests should cover these cases:
- A user holding only VIEW_SALES_REPORT can open the ledger.
- A user holding only MODIFY_ACCOUNTS can open the customer profile.
- A user holding SYSTEM_ADMINISTRATOR can do both.
- A user with neither permission gets the forbidden-action message and the form does not open.
- Removing a row in the ORDER, PREPARING or PREPARED stage, or with the temporary bill printed, needs SYSTEM_ADMINISTRATOR or CANCEL_SALE_ORDER_ITEM.
- A row in any other stage, or with no RestuOrder, is removed with no permission check.